The local variables in the SysMain/Superfetch status code have misleading names. In the prefetch registry check, the value read from EnableSuperfetch is held in a variable called isEnabled, and the value from EnablePrefetcher in one called isEnabled64. Neither has anything to do with 64-bit. In the status method, the service's start mode is stored in a variable called stateService. Anyone reading the OS-specific logic has to trace each variable back to the registry key it came from. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

IsSuperFetchRegistryEnabled reads two values under the PrefetchParameters key with Registry.GetValue, defaulting to 0, and parses them with Int16.Parse. It stores EnableSuperfetch in isEnabled and EnablePrefetcher in isEnabled64. On VISTA, WIN7 and SERVER2008 a nonzero value in either one counts as enabled; on any other OS string only EnablePrefetcher counts. The "64" suffix suggests a 64-bit variant, which is not what the value is. That makes the else branch look like a bitness check when it is really "prefetcher only". In the status method, stateService holds the WMI "startmode" property, not a state. The name is easy to confuse with the service's running state.

I am going to name each variable after its source: enableSuperfetch, enablePrefetcher and startMode. I considered restructuring the if/else into a single boolean expression, and leaving the existing comments alone. Restructuring would mix a behavioural risk into what should be a pure rename. The existing comments already explain the OS rule and the SysMain override well once the names match them. So I am keeping the scope to renames only. The Int32 types, the Int16.Parse calls that still throw for values outside 16-bit range, the initialisers and the comparisons all stay exactly as they are.

Because these are locals, nothing outside the two methods references them. Still, every use inside each method has to change together, including the startMode.ToLower() comparison against "disabled". No test should change meaning. Any existing tests around the status text ("Enabled"/"Disabled") and the per-OS registry handling should pass unchanged. If coverage is thin, a useful case to pin down is EnableSuperfetch nonzero with EnablePrefetcher zero: it should report enabled on VISTA, WIN7 and SERVER2008 but not on other OS strings.